The generic save page decides who is editing from a client-sent "admin" cookie rather than the logged-in account, and passes the posted table name straight into a query. It should authorise by the signed-in user and reject table names that aren't plain identifiers, showing an error.

Right now the save page reads `table` and `id` from the form and calls `Main.limit_manager` with `Request.Cookies["admin"].Value`. That fails if the cookie is missing, and the value is whatever the client sends. `limit_manager` now looks up the role in g_admin by the name it receives, so that name has to be the Forms-ticket identity. I'll pass `User.Identity.Name` instead.

The table name is then concatenated into `"select top 1 * from " + table`. I considered checking it against the tables listed in g_menu. But administrators aren't restricted to menu entries, so I'll accept only word characters (`^\w+$`). Otherwise I write the existing `Main.alert_text(4, "表名错误！", ...)` and return before the table query runs. Using `"" + table` makes a missing field fail the match rather than throw. Note that .NET `\w` also matches non-ASCII letters.

Tests should cover four cases:
- A null, empty, spaced or punctuated name gets the alert.
- A normal name proceeds.
- A request without the admin cookie no longer crashes.
- Delete and update still require level 3.